The context classes that insert the signature placeholder into SUNAT documents are hard to read. The voided-documents context is one of them. Each one hard-codes its root XPath as a string literal. The extension-insertion method uses meaningless local names such as element, element2, node and ex2, plus piles of redundant casts. Please clean up the voided-documents context the same way as the invoice and summary contexts. The root path should come from a shared definition, and the code should read clearly. Behaviour, output layout and the null-on-failure contract must stay exactly as they are, because signing code depends on them.

Right now getMainNodeValue in VoidedInvoiceContext returns the literal "/sunat:VoidedDocuments". addExtensionContent appends "/ext:UBLExtensions" to that and evaluates it with XPath as a NODE. It then appends indentation text nodes, a new ext:UBLExtension element and an empty ext:ExtensionContent inside it, and returns that content element. If the lookup finds nothing, the node is null and the first appendChild throws. The catch prints the stack trace and the method returns null. None of that is wrong. The code is just noisy. There are casts through object and Node that Document, Element and Text already satisfy. The variable names say nothing, and there is an extra alias ex2 whose only job is to call printStackTrace.

I'm going to make getMainNodeValue return the shared VOIDED_INVOICE constant, matching how InvoiceContext uses INVOICE and ConsolidateInvoiceContext uses CONSOLIDATE_INVOICE. I still need to check that the constant holds exactly the same path string, or the XPath lookup breaks silently and every call returns null. I'll rename node, element2 and element to extensionsNode, extensionElement and extensionContent, and drop the casts. I'll call printStackTrace on ex directly. I'm keeping the order of the appendChild calls and the "\n\t\t", "\n\t\t\t" and "\n\t" text nodes unchanged, so the serialized layout stays identical. createElement with a plain prefixed name also stays. Switching to namespace-aware creation would change the output, and that belongs in a separate piece of work.

A test should run addExtensionContent on a voided-documents document that has the UBLExtensions block. It should assert that a UBLExtension holding an empty ExtensionContent is appended, with the same whitespace text nodes as before, and that the returned node is that ExtensionContent. A second case without the block should still return null, with no exception escaping.